The learning-device setup page misbehaves: the device category combo box sometimes shows the wrong category for a learned device, commands missing from the IR list can break the command combo, and the learn status can carry over between runs.

When loading the learned device, the code loops over m_sAdvancedDeviceTypeDetails and sets comboBoxLearningDeviceCategory.SelectedIndex to the matching array index. That only works if the combo's items are in the same order as that array. Selecting by item, m_sAdvancedDeviceDetails[i], removes that assumption, probably because the combo is sorted or filtered. getLearnStatus is not reset before GetLearnedDevice is queried, so a value from an earlier pass probably lingers. I reset it to 0 at the start of that block.

When filling commands, List.BinarySearch returns the bitwise complement of the insertion point when nothing matches, so the result is any negative number, not just -1. With the check against -1, a missing command can give a negative iPos other than -1, and arrIRCommands[iPos] throws. Testing iPos >= 0 fixes that. Tests should cover three things: a command absent from m_iIRCommands is skipped, a learned device type selects the right category even when the combo is in a different order, and a second load starts with getLearnStatus at 0.